When a C++ program reads with `cin >> setbase(16) >> n`, the converted C# output silently drops the base change. The hex manipulator already produces a note in the output, so `setbase(16)` should produce the same "The cin 'hex' flag" note. That way the reader knows the input base was changed and not honoured.

Today the converter handles `setbase(16)` in an input chain correctly in one respect. It does not treat it as a read target, so no `setbase(16) = ` assignment appears, and `n` still becomes `int.Parse(ConsoleInput.ReadToWhiteSpace(true))`. But the manipulator vanishes without a trace. The `hex` manipulator is probably recognised somewhere in the converter and turned into a note beginning "The cin 'hex' flag". `setbase(16)` means the same thing, so it should reach that same path rather than get its own wording. Setbase with 8 or 10 would map to oct/dec in the same spirit, but this test only covers 16.

The converter change is probably a small mapping from `setbase(16)` to the hex handling, done inside the existing manipulator detection. That needs a look in the converter source. In this test I keep the existing assertions: no read-target assignment, the `int.Parse` line, and `c = Console.Read();` for the qualified `std::cin.get`. I add a check that the output contains "The cin 'hex' flag", and I update the comment to say the base is now noted the way the hex flag is.